The test helper that places drag-and-pour marks only knows a fixed list of field names. A component whose Transform marks use any other name is left with its marks at the origin. A listed field that is declared but unassigned probably trips the helper. Each new component variant then needs the helper edited by hand. The helper should place every assigned Transform mark on any such component by its role: cameras, the container start, the tag, or a drag point.

Right now Place builds a dictionary from nine exact field names to positions. For each entry it checks whether the component's type declares that non-public instance field, then sets the local position through Get<Transform>. Two problems follow. Any mark not in that list, whether a renamed or a new field, is silently skipped. And a declared but null field probably blows up when localPosition is written. I want the helper to find the marks itself. So I'll enumerate the component's non-public instance fields, keep those typed Transform whose value is non-null, and pick a position from the name. Names starting with m_Camera go a unit back, names containing Init go to -0.3 on x, names containing Tag go right and low, and everything else becomes the -0.2 drag point.

The order of those checks matters. m_CameraInit contains Init, so the camera test has to come first or it would land at -0.3. A side effect I accept is that every non-null private Transform now gets moved, including ones that are not really marks, since they fall through to the -0.2 default. I still need to check that no component in these tests holds such a field. GetFields still won't see private fields declared on a base class, the same as GetField before. I also need to confirm that System.Linq is imported for Where. A test should pin down that cameras, Init marks, the tag and the plain drag marks each end up at their expected positions, and that an unassigned mark no longer throws.